The kiosk terminal service has settings for the kiosk-server port, the kiosk driver, the cash profile, the data server for postponed receipts, and the cashier barcode prefix. Today these can only be read. No one can edit or store them from the service host. The settings dialog should show the current values and offer the available kiosk drivers and cash profiles. On OK it should write the changes back to the database, and on Cancel it should leave them untouched. This matters because the service cannot start without a selected cash profile, and right now there is no supported way to set one.

The settings class already loads its values from the system settings table through baseAccessor. It reads rows by key with GetValue, which returns null when a row is missing or empty. The members serverPort, cashProfileID, kioskDriver, dataServerParam and postponeModePrefix are filled this way. DataServerParam and PostponeModePrefix expose only getters, and nothing writes the table back. It also cannot list the cash profiles a dialog would need. So the new settings dialog has nothing to bind to and nothing to save through.

I'll add a Save method that mirrors loading. It reads the directory table with GetDir(SystemTables.TableName), sets each key, and calls UpdateDir once. A small SetValue helper finds the row by key and creates it if it does not exist yet. That matters on a fresh database where some keys were never written. The port is written with the invariant culture. A missing cash profile is written as an empty string, which GetValue already reads back as null. The whole save runs under lock(baseAccessor). Save might be called while the caller already has a transaction open. So I start a transaction only if InTransaction() is false, and I commit or roll back only a transaction I opened myself. On failure I log the exception and rethrow so the dialog can report it, rather than swallowing it.

The string properties get setters that turn null into "", which keeps the stored values consistent with what GetValue treats as "unset". I'll add GetCashProfileList as a pass-through to ReceiptProfileFactory.LoadCashProfiles. That way the dialog does not depend on the factory directly, just as the existing cash-profile getter uses FindCashProfile. The setters for the port, driver and profile ID probably need a look too, so the dialog can assign them before Save. The dialog itself uses a FormClosing handler to refuse to close with OK while no profile is selected.

A test should cover a save followed by a reload that round-trips every value, including an empty cash profile. It should check that keys missing from the table get created, and that an already open outer transaction is neither committed nor rolled back by Save.